The encoder writes two things wrong for MPEG-2 output. Custom intra and non-intra quantizer matrices come out transposed: the file gets the matrix column by column, while the encoder expects it row by row. The picture aspect ratio is also worked out from width over height, when it should be height over width. As a result, a 720x576 source with aspect code 3 falls into no band and is written as 1:1 instead of 16:9. Both bugs give output that plays with the wrong quantisation or the wrong shape, so both need fixing.

In Encode, each quantizer matrix is written through two nested loops over x and y, with x outer. Each byte is looked up as zickZackMatrix[y, x] in the row's zigzag-ordered 64-byte array. With x outer, the stream walks down each column first, so the matrix the encoder reads back is the transpose of the one meant. The doc comment on zickZackMatrix even records this column-wise order. The fix is to make y the outer loop in both the intra_quantizer_matrix and non_intra_quantizer_matrix blocks, so rows go out in turn. I keep the [y, x] lookup as it is. Swapping the index order instead would also work, but then the table would be read against its own layout. The comment has to change to say row after row. A matrix shorter than 64 bytes still throws and Encode still returns -1. That is unchanged.

For aspect ratio, the code multiplies Width by Mpeg1RatioData[AspectRatio] and divides by Height. It then tests the result against bands, such as 0.745 to 0.755. Those bands only make sense for a height-over-width display ratio. So the operands must swap to Height times the ratio data over Width. The band limits stay as they are. Codes of 1 or less still keep pic_aspect_ratio at 1, and a value outside every band still stays 1:1. The example comment needs rewriting to match: 576 times the code-3 entry over 720 gives 0.5625, which should fall in the 16:9 band. Before I write the comment, I should check which value Mpeg1RatioData really holds at index 3, since the old and new comments quote different figures for it.

Tests should pin down three things. First, a non-symmetric matrix is written so that output byte y*8+x equals input[zickZackMatrix[y, x]]. Second, 720x576 with code 3 selects the 16:9 code. Third, square-pixel cases still map to 1:1.